When a secure-messaging service error comes back with an ErrorCode that is not a number, the client's error handling itself throws. The failure never reaches the error handler, so the user gets no proper message. A non-numeric code should be handled like any other unknown error code.

This code already sits in a catch path, which is why the failure matters. It passes int.Parse(firstSecMsgGuy.Response.ErrorCode) straight into errorHandler.HandleError. If the service returns an empty, missing or non-numeric code, int.Parse throws FormatException (or ArgumentNullException for a null code) from inside the catch. The original service error is then replaced by a parse exception, and HandleError never runs. I'll switch to int.TryParse and fall back to 0. The existing comment already says the code must be an int. Treating 0 as "unknown" fits how HandleError presumably routes codes it doesn't recognise, though I should confirm 0 isn't a meaningful code there. A null ErrorCode also just yields false from TryParse, so that case is covered too.

The same int.Parse pattern shows up in the pane's UI callback and in the restricted-message switch. I'll apply the same fallback in both places. In the switch, 0 isn't one of the cases 36, 37 or 38, so a non-numeric code still reaches the branch for other codes, which is described as rethrowing. A test should feed a non-numeric ErrorCode and assert that HandleError is called with 0. It should also check that numeric codes are still passed through unchanged.